File names produced for attachments get mangled when the source name has accented characters: letters like "é" come out as "?", which a file name cannot hold. Accented letters should become their plain ASCII form, and any other unconvertible character should become an underscore instead of "?".

RenderFileName currently encodes the name with code page 1251 and decodes the bytes as ASCII, so Cyrillic letters become "?" rather than plain ASCII symbols. Any byte above 127 decodes as "?". Only after that does it strip spaces and call _td.RemoveAccents. The order is wrong. By the time RemoveAccents runs, accented Latin letters have already been turned into "?", so there is nothing left to strip. The result also keeps "?", which is not valid in a file name.

I'll call RemoveAccents first, so "é" becomes "e" before the 1251 pass. Then I'll replace any remaining "?" from the ASCII decode with "_". This also swaps out a literal "?" that was in the input, which is fine because that character is no more valid in a file name. Space removal and the yyMMdHHmmss timestamp prefix stay as they are. A test should check three inputs: an accented name gives plain letters, a name with characters that 1251 cannot map gives underscores, and the output contains no "?".